The head display above NPCs ignores the kin (clan) title. Representation raises a string event with type 1 to set it, but the head's kin title label stays hidden or empty. The label should appear and show the text from the event, such as "Clan". When the NPC is reset, the kin title should clear like the honor title does. This lets players see clan affiliation over characters.

Today the head test covers the player name (string event type 0) and the NPC label title (type 4, with a colour string), but nothing covers type 1, the kin title. NpcRepresent clears m_szHonorTitle on reset, and I am adding a matching m_strKinTitle that is cleared the same way, so a reused NPC does not carry an old clan name. How the type 1 event reaches the head and turns on KinTitle still needs a look in the head and NpcRepresent code. I will keep this in line with the existing per-type string handling, not write a separate path.

In the CharacterTests head test I want to assert four things: KinTitle's game object starts inactive, StubRaiseRepresentStrEvent(1, 7, "Clan", "") returns 1, and afterwards the label is active and its text reads "Clan". Placing this between the name and NPC-title checks reuses the same head instance. I am also correcting the StartGame doc comment so it names the bMarkers parameter and says it waits for both the marker and the head prefabs.